Unwrapping wrapper calls such as "new Kernel.Tag.ScriptTagWrapper.ctor(x)" in generated code breaks when the argument itself contains parentheses: the text is cut at the first closing parenthesis, leaving mangled output. The argument should be kept whole, however deeply it nests.

Both loops in this routine find the call, locate the opening "(" as open, and then take close as the first ")" found by result.IndexOf(")", start). When the argument is something like f(a) or (x + y), that first ")" belongs to the inner expression. The substring keeps only part of the argument, and the real closing parenthesis is left behind, unbalanced. The existing comment even states that the argument ends at the first ")", which is the flaw.

I intend to have close come from FindMatchingCloseBrace(result, open), which should track depth from the opening parenthesis. I still need to confirm that this helper exists in the project and that it returns a negative value when nothing matches, so that the existing close < 0 break still holds. I also need to check how it treats parentheses inside string literals. The substring arithmetic itself stays as it is. The fix applies to both loops, and I will update the comment. A test should pin down that a nested argument such as g(h(1)) is kept intact, that a simple argument still unwraps as before, and that an unmatched opening parenthesis stops the loop rather than throwing.